The expression resolver uses several different names for what looks like the same work. In one place resolving an expression's type is called ResolveExpression, elsewhere EvaluateExpression or Evaluate. Reading a type off a result is GetResultType here and GetValueType elsewhere. This makes the lambda, query and overload code hard to follow and easy to misuse. Each operation should have one clear name everywhere.

In this file, lambda binding resolves a lambda body with ResolveExpression. It then reads the body's type with GetResultType, both when checking against the delegate's Invoke return type and when building the explicit-typed lambda result. The SymbolInfo lookup also calls ResolveExpression. Other parts of the resolver seem to do the same jobs under other names: EvaluateExpression in the query and foreach handling, Evaluate for labels, and GetValueType for argument and query result types. The overload helpers TypesDiffer, IsSameType and GetDelegateParamCount also describe their results poorly. As far as I can tell these are one operation under several names, not separate behaviours, but I still need to check each definition before merging them.

I am settling on ResolveExpressionType for "resolve an expression down to a typed result" and GetArgumentType for "get the type of a resolved value". I am choosing new names rather than keeping one of the old ones, because ResolveExpression and Evaluate both suggest something more than finding a type. In this file the call sites swap one-for-one. Null handling and error handling stay the same: the Error/null checks after resolving and the null-type check before "Invalid type" are untouched. Every other caller across the resolver has to move at once, or the build breaks. Tests for lambda return inference, nullable-Boolean bodies and query clauses should give the same results as before.